The tasks-performed view model's validator, like several other validators in the PPM view models, takes its limits and message text from shared extension, constant and resource namespaces. We want these validators to stand on their own with the same limits and message keys, so those dependencies can be dropped from the project without changing what users see.

Today `TasksPerformedVMValidator` caps `Comments` with `ValidationLimit.MaxLength100`, which comes from `NorreRo.Core.Constant`. The rule only applies when `IsCommentsVisible` is set. It reports the key `RuleMaxLen100_Comments` and passes the limit's string form and `char.MinValue` as arguments. The file also imports `ISFS.WPF.Core.Extensions`. I am writing the limit as a literal 100 in the rule and as "100" in the message argument. I am also dropping both imports, in line with the other validators that now use literal lengths and plain key strings. Keeping the constants would leave the dependency in place. The shape of the rule is clear enough for the literal to be safe, as long as the doc comment no longer names the constant.

Something in the file probably still needs an extension that now comes from `NorreRo.Core`, so I am importing that namespace. The build will confirm it. The `CommentsLength` counter still shows /500 while the rule caps at 100. That mismatch is a separate issue and still needs its own look.

A test should pin down the following:
- 100 characters passes and 101 fails while comments are visible.
- 101 characters passes when they are hidden.
- The failure still carries the key `RuleMaxLen100_Comments` with "100" as its argument.